The checkpoint rules for level hazards have no test covering them. Three behaviours need to be locked in. First, tapping the Checkpoint bonus while an enemy holds the player must do nothing: no checkpoint is taken, the bonus count is not spent, and the bonus stays in its HUD slot. Second, a checkpoint taken after pressing a button must bring back the button's effects (here, an opened door) after the player dies, even though that button sits away from the activators holder. Third, once the checkpoint is erased, dying must restart the level from the beginning.

Only this test file changes, so the job is to pin down how the checkpoint already behaves, not to change it. From the test's point of view, the player has an enemy count, raised with incrementEnemyCount and lowered with decrementEnemyCount. The HUD holds bonus slots in bonusPlace, and the counts live in DB.obj.getBonusInfo(). CheckpointInstantController.obj.active shows whether a checkpoint exists. A Button can carry a triggerForCheckpoint, and the fixture wires it to a ButtonCallback placed under the holder. The intent is that pressing the button is replayed through that callback when the checkpoint restores. Whether the restore really calls it still needs a check in the checkpoint code.

The test runs in phases. It sets two Checkpoint bonuses and assigns the bonus to slot 1, then takes one frame with an enemy attached. It asserts that the controller is inactive, the count is still 2, and slot 1 still has its Checkpoint component. Next it releases the enemy, presses Gate and taps again. After 1.1 seconds the checkpoint must be active and the door open. Dying on the spikes and waiting 4.2 seconds must leave the door open. The door is opened by an ActivateObj, so the replay has to get back to that effect. Then LevelLoader.eraseCheckpoint(false) is called and the player is moved off the origin before dying again. After 3.1 seconds the player should be back at Vector3.zero with the door closed and no checkpoint. That shows the level really starts afresh, rather than only resetting the player's position.

These wait times are my guesses at the length of the death and reload sequence, so they need to agree with the real timers. The test also ends with a check that Host.exceptions is empty.